In the PDF merge tool, a folder picked with "选择文件夹" is ignored if files are added afterwards. The box still shows the picked folder, but the merged file is written next to the last added file. Also, pressing Up or Down moves the selected file by more than one step per press. Output should go where the box says, and each arrow press should move the file exactly one place.

After files are added, the handler sets `_outputFolder` to the directory of `_selectedFiles.Last()` every time. It only updates `txtOutputPath` while the box still shows the placeholder "合并结果将保存为「合并结果.pdf」". So after the user picks a folder, the field and the variable disagree, and the merge saves beside the input file. I will move that assignment inside the placeholder branch, so the field and `_outputFolder` only change together. An alternative is to read the path back from the text box at merge time. Keeping the existing guard is a smaller change. I should still check that the folder picker itself sets `_outputFolder`.

In the key handler, `MoveItem` moves the item, but the event is not marked handled. The ListBox then probably applies its own Up/Down navigation on top, so the selection drifts and the next press moves a different item. I will set `e.Handled = true` after each move. The Down branch also needs a `SelectedIndex >= 0` check, because with nothing selected, -1 passes the upper-bound test. Tests should cover two cases. First, picking a folder and then adding a file should save the output there and not next to the source file. Second, pressing Up twice from index 2 should bring that file to the top and leave it selected at index 0.